A few of our MonoBehaviour components, including the repeat button, the button sound effect and the scroll view, declare their Unity message handlers and helpers in a way that makes the compiler raise warnings. I want these classes to compile cleanly with no change in behaviour, so real warnings aren't buried.

In RepeatButtonMessage, Update, OnPress, OnClick and Send are all declared public virtual new. The class derives directly from MonoBehaviour, and as far as I know MonoBehaviour has no accessible members with these names for them to hide. So the new modifier does nothing except trigger the "new keyword not required" warning. The same pattern appears in UIButtonSE (OnClick, OnPress) and in UIScrollView (Awake, ChangeOrientation). The fix is to drop new and keep virtual. I am not adding override, because there is no base virtual to override. I am keeping virtual so that any subclasses that override these methods still compile. Unity finds message methods by name, so it still calls them as before.

While I'm in UIScrollView I'll rename the unclear local uIPanel to panel. For RepeatButtonMessage, nothing inside the method bodies changes. A test should confirm that the build no longer warns for these members. It should also confirm that the repeat logic behaves exactly as it did: a press clears the repeat flag, and a click that follows a repeat still sends nothing. I should also check that any subclasses still override these methods without errors.